When the PopupBox drop-down is reopened and the item that is already selected gets clicked again, the box resets its Text to that item's label. This discards any text a SelectedIndexChanged handler wrote, such as the picker's "45". Re-picking the current item should leave the box untouched.

Today CloseDropDown(pick) hides the form. Whenever pick is true and the list has a selection, it sets Text from listBox.SelectedItem and then the selected index. Text is assigned first on purpose, so a SelectedIndexChanged handler can rewrite it afterwards. When the index does not change, that handler probably never runs, because nothing changed. So the raw item label overwrites whatever the handler had put there. The picker relies on that rewrite to show a value like "45" instead of the format name.

I want the close-with-pick to do nothing when listBox.SelectedIndex already equals the stored selectedIndex. Comparing Text against the item label would not work, because the handler deliberately makes them differ. Guarding only inside the SelectedIndex setter would also not work, because Text has already been overwritten by then. The other paths stay as they are: picking with no selection, or closing with pick false. The class summary should say that picking "another" item sets the value.

A test should do the following:
- pick a format so the picker shows "45"
- reopen the list with Alt+Down
- click the list again without choosing a different item
- assert the text is still "45"